Several purchasing flows are incomplete or wrong. Stock-in without an order cannot be saved from rk_new, and deleting such a receipt should return the stock. The request form does not store whether a request is 领用 or 借用, so loans can only be made by hand in the database. Process_Lists lines should open their order form, or their order once one exists. Lines removed from an order form must stay waiting for an order. A line's remark must reach the order export and the receipt. Chinese text in the PDF must use a CJK font.

The purchase fixture can only create a request of one kind. Request posts the request form with the applicant, the user and the reason, but no type. A loan test then calls Loan, which writes ck_type='借用' straight into purchase_session_lists, because, as its summary says, no page writes ck_type. Once the request post stores the type the form sends, that workaround should go. I give Request an overload that takes the type and posts it as ck_type. The existing signature passes "领用", so every current caller keeps its meaning, and the loan test can go through the real form. Loan itself is removed so nothing keeps bypassing the page.

Stock-in without an order is the larger gap. rk_new binds its dropdowns but has no save handler. In the browser its script gathers the chosen products into a hidden field, so the test helper has to post what that script would: a JSON array of proid, number and price in hf_lines, together with pi_date, supplyname, note and btn_save. It then expects "操作成功". The new handler should answer "请选择物品" when no line is sent. I leave that case to a later test and keep this helper on the working path. The helper belongs in the fixture because a chart test elsewhere also needs real stock-in rows instead of inserted test_data.

The stock-in test has to fix the numbers exactly. One product starts at 1 and receives 3 at price 2, the other starts at 0 and receives 5. Stock should then read 4 and 5, and the first detail's subtotal should be 6.0. The list filtered by the tag should show the 入库登记 link to rk_new.aspx, the joined details in the form "甲;乙;", and the supplier. Deleting the receipt goes through a __doPostBack target pulled from the row that links to rk_detail.aspx?id=…, and stock should fall back to 1 and 0. I still need to confirm that the rk_lists delete handler really subtracts the detail numbers rather than only removing rows.

For Process_Lists, a line with no order yet should link to OrderDetail.aspx?ids=<line>. Once MakeOrder has run, a search by txt_id should return exactly that one row, checked by a single chk input. That row should link to r.aspx?t=orderdetail with the sid and ids. Following the link without redirects should land on OrderDetail.aspx?oid=<order>&t=view. The test asserts the HTML-encoded forms (&amp;, &#39;) because those are what the page emits.

Removed lines need their own test. I raise a request with two lines and open the order form for both. I enter edit mode, tick the first line and press 移除. The redirect should carry only the second line's id. After the order is made, isgenorder must be 0 on the removed line and 1 on the kept one, so the removed line stays in the waiting list.

The remark test enters 加急 in txt_intro before generating the order. It checks that the po_lists export row for the product contains the remark. It then receives the order through rk_po and reads purchase_po_in_details.note by ordername to check the remark reached the receipt. For the PDF I assert that the bytes, read as Latin-1, contain the font name WenQuanYi. That is a cheap check that the Chinese text is drawn with the CJK font and not a Latin one.